The analysis data's node table and joint table are reached through the cryptic members `ctf` and `cth`. This makes every node lookup across the structure code hard to read and easy to mix up. The tables should carry names that say what they hold, with no change in behaviour.

In this file, the element code resolves node IDs through `sll.AnalysisData.ctf[id]`. It does this to get a node's location for `nodePoint`, to build an IFC point connection, and to collect points from the `die` ID list. Nothing about `ctf` says it is the SAP node table. Its sibling `cth`, which other code treats as the joint/point table, is just as opaque, so a reader has to trace each call back to find out which table it hits. I'm renaming them to `mSapNodes` and `mPoints`. That matches the `m`-prefixed member style already used for things like `m_Location` and `mLocations`. Putting a wrapper property over the old names would leave two ways to reach the same table, so I'm not doing that.

This is a pure rename. The null checks and indexing stay as they are, and so does `getByName` and `.Last`. Every other use has to move with it: drawing, loads, results, SAP frames, node allocation, and the one place where the load name falls back from the node table to the point table. That fallback must keep its order. Compiling the whole project catches any use I miss. A quick check is that node drawing and load target names still come out the same.